The scripted-puzzle test suite for rooms 67–79 lacks end-to-end coverage for the last two rooms. Room 78 has the player hang a bucket on a hook, fill it with rocks so a pulley mechanism reveals a button, and press that button. Room 79 has the player inflate a balloon, carry it to a child, then pull a lever. Neither room has a test, so regressions in their drag, hold and state logic would go unnoticed. Add tests that play each room from start to solved, and that also check the key wrong moves are rejected along the way.

The test class already builds rooms from bare GameObjects using helpers like Room, Btn, Obj, Item, Play, Tap, Use and AssertSolved, and drives input through Host (Drag, Down, Move, Up, Step, Wait). Rooms 67 through roughly 77 already follow this pattern, and the last existing test checks that a keyboard hides after a tap. What is missing is coverage for rooms 78 and 79. Their door scripts depend on drag items, timing and internal state counters, so they are the most likely to break quietly.

For room 78 I need the scene the Door078 scripts expect. There is a draggable bucket with a shadow, and a hook that references the bucket. The mechanism sits on the room root with hook, wheels, weight and rope objects, plus a hidden button that carries Door078OpenThisDoor. There are three draggable rocks, each pointing at the bucket, the mechanism and the hook, with a hidden stone and a dropPositoin of -3.4. The field name dropPositoin is misspelled, but the script exposes it that way, so I have to use it as is. I want the test to pin down the rules, not only the happy path. A rock dropped onto the bucket before the bucket is hung must stay active. A bucket dragged somewhere other than the hook must fall back to y = -3.4 after a wait. The wait is about 1.6 s, which I expect covers the fall animation. A bucket dropped at the hook must land at y = -1.7 immediately. After that all three rocks go in, and after 0.6 s the button can be tapped and the room reports solved. I compare the fallback y with a precision of 3 because it is animated. The hung position I expect to be exact.

Room 79 is more timing-driven. The balloon is a button whose tap handler is InflatingBall, and it also has drag handlers. Its tk2dUIDragItem starts disabled, its renderer starts hidden, and a sprite starts at a small scale. The balloon item has to be used before anything happens. The child needs a sprite, a shadow, a reference to the balloon and a starting state of 7. I set that field directly. That is probably the value the script treats as its target or threshold, but I should still check Door079Children to confirm what state means there before I rely on it. There is also a lever with Door079Lever.

For the sequence, I use the item, tap the balloon and hold it for 50 steps, then release. I expect room state 3 at that point, because a short hold should not fully inflate it. Then I hold for 95 steps and expect state 4, which means inflated and draggable. While holding, I move in ten steps toward the child at (2, 2), release, and wait. The room state should be 7 and the child object should be gone. Tapping the lever and waiting then solves the room. Asserting intermediate states (3, 4, 7) matters because it pins down the hold-duration thresholds and not just the end result.

The step counts 50 and 95 are tied to the per-frame inflation rate in Door079Ballon. If that rate changes, these numbers are the first thing to revisit. I find the lever with GameObject.Find because I do not keep a reference to it. That works as long as the name is unique in the scene.

No production code should need to change for these tests. The only risk is that the helpers cannot yet express something, for example Btn with separate onDown and onRelease targets, or Scene.Sprite returning something with a settable scale. If so, those helpers need a small extension elsewhere, and I should check them before finalising.